When saving from the Word component dialog fails, the error is reported and rolled back, but the dialog still closes and is marked clean, so the user loses what they typed. A failed save should leave the dialog open with the input intact.

Right now the catch block in this command reports the exception through ErrorProvider.Instance.AddError and calls ViewModelService.RollbackConversation. Because it doesn't rethrow, execution carries on past the try/finally to the tail of the method. There it sets contextViewModel.IsDirty to false, clears IsWorking and calls ViewModelService.ViewService.CloseView(contextView). So a failed save looks like a successful one. The dialog vanishes and the user's edits go with it, and the comment there even says this is what happens.

The simplest fix is an early return from the catch after the rollback. Then the tail only runs on success. Before returning I have to reset IsWorking myself, because the tail no longer does it and the command would stay busy otherwise. The finally block still runs on return, so whatever cleanup it already does is kept. I could wrap the tail in a success flag instead, but returning keeps all the failure handling in one place. I'll update both comments to match. Tests should check that a throwing save leaves the view open, keeps IsDirty true and IsWorking false, and still reports the error and rolls back. A successful save should still close the view.